Placing a pending order from the order window does not give the order kind its buttons name. The window sends only Buy or Sell with a price, and that reaches the trader unchanged, so the placed order's kind is wrong. The price relative to the ask should decide between stop and limit. Orders that robots submit with an explicit pending kind must keep that kind.

Right now RequestPendingOrder sends whatever command it gets straight to _trader.RequestPendingOrder, after the off-thread check. Robots already pass BuyLimit, SellStop and the other pending kinds, and those work. The order window passes plain Buy or Sell, and nothing turns that into a pending kind. I fix it in the terminal's RequestPendingOrder rather than in the window. The window's buttons already name the kind by price, so this is where the rule belongs, and it leaves the robots' pending kinds as they are. The rule compares the price with the symbol's current Ask, found in _symbols. At or above the ask, Buy becomes BuyStop and Sell becomes SellLimit. Below it, Buy becomes BuyLimit and Sell becomes SellStop. A price exactly at the ask counts as above. The rule touches only Buy and Sell, so every other command goes through unchanged.

The existing test sent BuyLimit below the bid, so it never hit the window's path. I am rewriting it to read the Ask and send Sell at ask + 0.01. The test must check that the placed order comes back as SellLimit. It must also check that a robot-style BuyLimit at that same above-ask price comes back as BuyLimit, which shows explicit pending kinds are not reclassified. The placement and removal checks stay as they are.